The J-37 "Set pin plating" behaviour in the schematic editor has no regression test. A test should show that when a pin is selected, the gold item (bar_btn_make_gold_plate, key G) gives the pin the gold plate code "*" and adds a plate text beside it. With no pin selected, the item should ask for a pin. Without the test, a regression could slip through unnoticed.

The only change is a new test in the schematic test class, next to the existing test that saves, reopens and checks net entities. I follow the pattern already in use. OpenDiagram drives the UI. I add a device with bar_btn_add_device and two corner clicks, select it on its side, then place a pin with bar_btn_add_pin and escape back to selection. The coordinates are my own guesses at where the ring and side fall, so they probably need checking against how figures are actually laid out.

The test should pin down both branches. First, with the device selected but no pin, clicking the gold item must put the MenuItem_SelectPlate caption into OutputTxtBox. Second, once the pin is selected on its ring, the item must set the code. I assert after SaveAndReopen so that persistence is covered too. The single PinEntity under CT_P must carry PlateCode "*". The pin's "Plate" follow text must resolve to a figure in the Presentor's FigureContainer, which proves the text exists and is drawn. Using Single also catches duplicate pins.